When a rock splits, each fragment is placed as if the texture had 100 pixels per unit, whatever PixelsPerUnit the rock's EvvivioCollider is set to. On colliders with any other scale, fragments land in the wrong spot. They should appear where their pixels actually sat in the original rock.

In the split code, each fragment's position is the centre of its region relative to the collider's centre, in pixels (xPixels and yPixels). That offset is divided by a hard-coded 100 before going through transform.TransformPoint. The collider already carries a PixelsPerUnit, so the divisor should be evvivioCollider.PixelsPerUnit on both axes. I'm keeping TransformPoint because it already applies the rotation and scale. Hard-coding 100 only works by coincidence. A rock at the default scale probably can't reveal this bug, which may be why no test catches it.

The existing split test cuts a 40-pixel-wide texture into halves, and it only checks that the original rock is gone and the fragment width. I'll set PixelsPerUnit to 50 in that test and assert the clone's exact position. The left half's centre sits 10 pixels left of the middle, which is 0.2 units at this scale. The rock is turned half round, so the offset flips, and then one frame of velocity is added. That makes the expected value (2.2, 1, 0) plus (0.02, 0.04, 0). The rotation and velocity come from the test's setup, which I should check. With the old fixed divisor the offset would be 0.1 instead of 0.2, so this assertion fails on the current code.